The reference interfaces in the V4xx domain classes carry leftover "ARXMLPROPADAPTER-…: Adding property '…'" comments above each property. They record where a property came from, not what it means, and they sit beside the real explanatory comments. The generated-interface sources should read as clean API descriptions, with that tracking noise gone and no change to behaviour or signatures.

In this interface, each property (Dest, Target and the typed views TargetAsDdsFieldDeployment, TargetAsSomeipFieldDeployment, TargetAsUserDefinedFieldDeployment) has a one-line ticket marker above it that points to ARXMLPROPADAPTER-10623 or 10599. Each also has a comment inside its body that explains the property, for example that Dest names the concrete field-deployment subtype. The ticket lines add nothing a reader of the interface needs, and they will go stale. The same pattern runs through the sibling reference interfaces for event deployments, service interfaces, element mappings, secure-com configs, serialization technologies and the FieldRef/MethodRef holders. So I am sweeping them all together, not just this one file.

I am deleting only the marker lines. I am not rewording or moving the descriptive comments, because those carry the actual meaning. Types, names, accessors and the region structure stay exactly as they are, so nothing that implements or consumes these interfaces is affected. The one thing to check is that the deletions leave no stray blank lines, and that the project still compiles. A repository-wide search for the ticket prefix should come back empty afterwards. No behavioural test applies.